The XPS round-trip tests each carry their own small helpers, such as reading an NOString getter back as text. One test also uses reflection to call a private NOPage method so it can build and check the page's StoryFragments part. That makes the test depend on engine internals: a rename or refactor inside NOPage breaks it even when nothing a user can see has changed. I want the tests to share their common helpers and to exercise only what the public API exposes, so they stay readable and don't fail for reasons unrelated to behaviour.

This test class defines a private static text helper that fills an NOString from a getter and returns its UTF-8 string. It also defines a fragments helper that looks up getStoryFragments on NOPage with BindingFlags.NonPublic and invokes it. The story round-trip test uses fragments twice. Before writing, it creates a story fragment named "Body" with a named element "Target1". After reading back, it asserts both names. The other test files need the same text conversion, and the shared TestXps class is gaining a public static text with the same shape, along with bytes and png. So the local copy here is redundant.

For text, I am deleting the local version and adding a using static on CalbeVik.Tests.TestXps. That way the existing calls like text(lStory.getStoryName) keep compiling unchanged and now resolve to the shared helper. I could have written TestXps.text at every call site, but that adds noise to lines that already nest getters. The signature is the same Action<NOString> to string, so no call site needs to change.

The reflection helper is the real problem. A test that reaches a non-public member by its string name fails at run time, not at compile time, if that member changes. It also checks something a user of the library cannot do. I considered making getStoryFragments public, but that widens the API only for a test. Instead I am dropping the fragment construction and its two assertions, and with them the System.Reflection import. The story part of the test still holds. It writes the document structure with story "Main" and a fragment reference to page 1 named "Body", writes the package to a temporary file, reads it back, and asserts the story name, the referenced page, and the fragment name. The reference's fragment name "Body" no longer has a matching fragment written on the page. The assertions only read the reference, though, so this is probably fine, but I should confirm the writer does not insist that the target exists.

I am also fixing the doc comment on the content-writing helper. It currently says "Job 1's content", which refers to something the test itself does not define, so I am rewording it to describe what the helper writes onto the page. After that, the suite should build without the reflection import, and the story round-trip test should still pass using only public calls.